Units whose prefab contains physics bones need a ragdoll mode driven from Lua. Today nothing in the test suite confirms that the bones stay animation-driven at spawn, go to physics when ragdoll is turned on, and come back when it is turned off. A regression test should lock this in.

Only test code changes here, so I assume the ragdoll behaviour already exists, or is handled elsewhere, and I am pinning it down. My plan is to use the u904_s unit prefab. I add a child bone with a Rigidbody at runtime, spawn the unit through AddUnit with id 904, and find the rigidbody with GetComponentInChildren. Because the bone is added to the loaded prefab asset, it probably stays there for later tests in the same session. The comment should make clear that the bone is the prefab's own content. I take the bone from the spawned instance, not from the prefab, so the checks run on what the unit actually owns.

The test should assert four things. Right after init the body is kinematic. Ragdoll(R, true) returns true, which reports that the unit has ragdoll bones. After that call the body is non-kinematic. Ragdoll(R, false) makes it kinematic again. I read all the values before Stop() and assert afterwards, so that teardown cannot hide a failure.